The sync test builds one of its lookups by gluing the goods id straight into the SQL text, even though the rest of the suite is moving toward parameterised queries. The test's query helper should accept query parameters so that this check binds the id as a value, and no check should rely on string concatenation.

Today the test class has a one-line helper, One, that passes the SQL to DbHelper.GetSingle and turns the result into a string. It takes no parameters. Because of that, the check that the new goods item's name shows up as 绿茶500ml is written as "where gid=" plus gid. The id is an integer, so this works. It is still the one concatenated query in the class. I will give One a params SQLiteParameter[] argument and pass it through to DbHelper.GetSingle, probably to an overload that already exists.

Because the argument is params, every current call that passes only the SQL keeps compiling and behaves as before. The literal queries such as gid=3 and gid=1 can stay as they are. The name check becomes "gid=@gid" with a SQLiteParameter bound to gid. The test should still assert that the new item's name arrives intact, the Chinese text included, after the GoToDown notices. The deletion check and the price check keep their expected values of "0" and "2.2".